The login test checks only that one '用户登录' row exists in T_BD_OPERATIONLOG for the staff user. It never checks what that row records. The test should also confirm that the log entry's Contents reads "用户登录:" followed by the user's name, so a wrong or empty message gets caught.

Right now the assertion counts rows in T_BD_OPERATIONLOG where UserId matches s.staff and OperateType is '用户登录', and it expects exactly 1L. That proves a login record is written. It says nothing about the Contents column, though. If the log writer dropped the name or wrote some other text, the test would still pass. I want to pin down the exact text "用户登录:" + s.name. The name is already asserted against me["Name"], so that is the right value to build the string from.

The cheapest fix is to add a Contents=@p1 condition to the same count query and pass the expected string as a second parameter. The expected count stays 1L. That means a missing row and a row with wrong text both fail the test the same way. Reading the row back and comparing the text would give a clearer failure message. I still prefer one query, to keep the test short. The FERRORCOUNT check after it does not change.